Bouquet names are cut from each line at a point found by adding fixed lengths (3 and 6) to the position of the last TV or radio extension. If those extension constants ever change, names get silently truncated or over-read. The cut should always end right after whichever extension is defined.

Today, for a line holding a userbouquet reference, the start is the index of `USERBOUQUET`. The end is `LastIndexOf` of `TV_EXTENSION` or `RADIO_EXTENSION` plus a hard-coded 3 or 6. Those numbers only work if the extensions are ".tv" and ".radio", as the comment assumes. The two facts live apart, so editing a constant would quietly break the substring without any error. I want the offset tied to the constant itself, so I'll add `TV_EXTENSION.Length` and `RADIO_EXTENSION.Length`. I'll also reword the comment so it no longer hard-codes the numbers. A separate length constant would just repeat the coupling.

While the constants keep their current lengths, the result is unchanged. Using `LastIndexOf` still keeps a name that itself contains the extension text whole. The missing-name and missing-userbouquet cases are untouched. A test should check that the cut ends exactly after the extension for TV and radio lines, including names that contain ".tv" or ".radio".